In the work order picker, choosing a row after entering a filter can return the wrong work order. It is picked by row position in the full list, not from the rows shown. The dialog should return exactly the order the user clicks, whether or not a filter is active. Otherwise work gets booked against the wrong order or batch.

At present the selection handler sets SelectWorkOrder to myWorkOrder[GetCurrentRow()], which indexes the full list passed to the constructor. GetWorkOrderTable(filter) builds myDataTable from a loop over the orders, and it takes a filter argument, so probably some orders are skipped when a filter is set. When that happens, the grid row index no longer lines up with the position in myWorkOrder. The user gets whichever order sits at that position in the unfiltered list.

I plan to keep a second list, myShownOrders, that GetWorkOrderTable resets each time it rebuilds the table. I'll append each workorder right where its row goes into myDataTable, so the two stay in step, and then have the selection handler index into that list. Storing an id in a hidden column and looking it up again would also work, but the parallel list is simpler and needs no search. I'll start the field as an empty list so an early selection can't hit null. A test should apply a filter that drops the first order, select row 0, and check that the first matching order comes back. It should also check that with no filter the result is the same as before.